The server-logs handler in the SystemTracking area is hard to read and has small bits of dead code. Its query constant is named WorkstackReportSending, but the code uses it to fetch generic server logs, so anyone reading it is misled about what it returns. The handler also has a redundant null fallback on a nullable value and an extra temporary string in the error path. These should be cleaned up so the code says what it does. Behaviour must stay exactly the same, including the returned response and the UI error logging.

The handler holds a private nested Query class with a single SQL string called WorkstackReportSending. It runs that string through SQLiteScriptExecutor.RunSqlWithTransform against DataLayer.GetDataLayerForGenericServerLogsMsSql(), and then builds a GetLogsResponse from fields such as Verbosity, ServiceVersion, UniqueServiceId, DateTime and State. The data layer and the fields read back point to server logs, even though the query's WHERE clause still filters on snd.State and Transfert. The name is probably a leftover from copying a similar query and makes readers expect something else, so I am renaming the property to ServerLogs and updating the one call site. The SQL text itself is left unchanged.

There are two smaller spots. GetResultValueAs<DateTime?>("DateTime") ?? null returns the same value with or without the coalesce, so I am dropping it. The later is-null check and DateTime.SpecifyKind to Utc keep working exactly as before. In the catch block, the code builds an interpolated string from ex.Message only to call LogUiAsync on it, so I am calling ex.Message.LogUiAsync() directly. Both edits produce the same results.

This is part of a wider naming and dead-code cleanup. Other handlers are getting a misleading local renamed, a redundant ?? on an array literal removed, and an unused Stopwatch dropped, but none of that touches this file. Because Query is private, the rename needs no changes elsewhere in the project. A test should confirm that GetLogsResponse is filled the same way as before, that LastReceivedServiceLogUtc comes back null when no DateTime is present and as a Utc-kind value when one is, and that an exception still sends its message to the UI log.